When the rankings screen moves from a long ranking to a shorter one, rows past the end of the new data keep showing the old entries, on both the desktop page and the scrolling list. Every row should reflect the current ranking, with rows that have no entry left empty.

Both UpdateEntryControlsDesktop and the scrolling-list fill loop skip any row whose index i is not below currentRankingData.Length. The row controls are reused, so a skipped row keeps whatever it last showed. After a switch to a shorter ranking, those trailing rows are stale. On desktop the row shown is probably i plus this.offset, so the guard on i alone does not match the index that is actually displayed.

I'll drop the guard and call UpdateSingleRankingControl for every row slot in both loops. I could add an else branch in each loop that blanks the row, but that puts the clearing logic in two places. It is better for UpdateSingleRankingControl to decide what a row with no data looks like. That means I still need to check that it handles an index at or past the end of the data, with or without the offset, and blanks or hides the row rather than reading out of range. A test should load a long ranking, then a short one, then an empty one, and confirm the trailing rows are empty in both views. It should also cover paging the desktop view near the end of the data.